Lists whose element type is object or an interface such as IComparable are wrongly edited as dates, both in the list control and when the class manager picks a field. Editing an element in a float list fails because the stored value has the wrong boxed type. Only DateTime and DateTime? should get date handling, and float lists should add and edit values correctly.

The list control picks its mode by testing TipoDato.IsAssignableFrom(typeof(DateTime)). That test is true for DateTime and DateTime?, but also for object, ValueType, IComparable, IFormattable and other types DateTime implements. Because the checks run in order and the first match wins, a list of object ends up in FECHA mode. The field-building code in the class manager has the same test, so a property typed as object gets a date field. I'll compare against DateTime and DateTime? exactly in both places. The nullable case still has to be covered, and the comment about int? matching int should stay true for the later checks.

In FLOAT mode, editing casts the element with (double?)elemento. Unboxing a boxed float to double? throws, and the result is written back as a boxed double. Adding a new element has the same write-back problem, and the later Equals against elementoOriginal would compare a double with a float. I'll unbox as float, widen to double for PedirDecimal, and store (float)Value or null. Tests should check that an object list does not get date mode, that DateTime? still does, and that editing or adding in a float list stores a float.